Across the racing code, degree/radian conversions are written as hand-typed magic numbers such as 0.0174532925f, 0.017453292f and 57.29578f. The digits vary from place to place, and a few have stale comments. That makes the maths hard to read and easy to mistype. Every conversion should use Unity's standard named constants, and behaviour should stay the same.

In this file, two places compute the wheel-angle vector for the overlay. They do it as (180 - ruota_ry[0]) times the literal 0.0174532925f and then take Mathf.Cos and Mathf.Sin of the result. Elsewhere in the partial class, the same conversion is written as 0.017453292f, and the reverse as 57.29578f, sometimes followed by a comment like "360/(3.14159*2)". The cause is just inconsistent literal constants. Mathf.Deg2Rad and Mathf.Rad2Deg already express the intent, so I'm swapping each literal for them rather than adding a shared helper or constant of my own.

All the values are float, so any difference is in the last bits and should not visibly change angles. Other literals stay as they are, including 3.14f in rad3 and the overlay's 768-pixel scale. Every partial file of simple_racing_3d changes together. A check should confirm that the overlay angles and camera headings match their previous values within float tolerance.